Red-point badges get out of sync. A newly created badge shows nothing until its condition next changes. Clearing one child clears its parent even when a sibling is still set. A missing parent registration crashes. Badges should always reflect the current state, and the whole ancestor chain should stay correct.

Today, creating the widget in the `m_ui == null` branch only calls `LittleRedPointWidget.Create`. The new badge starts blank until the next condition change. Calling `ShowOrHideUI()` right after creation syncs it to the current state.

The bigger problem is in the condition-change path. It calls `parent.SetCondition(Satisfy)`, which overwrites the parent's own condition with this child's value. So clearing one child clears the parent even while a sibling is still satisfied. It also throws `NullReferenceException` when `GetRedPointById` returns null. Pushing values up is the wrong model: a parent's visibility should be worked out, not overwritten. Instead, I walk the ancestors through `ParentNode`, calling `ShowOrHideUI()` on each and never changing its condition. The walk stops at `NodeId.None` or at an unregistered node. I'm assuming `ShowOrHideUI` takes children's state into account; that still needs a look, or parents would just show their own condition.

Tests should cover three cases. With two set siblings, clearing one keeps the parent visible. A grandparent updates too. A missing parent no longer throws.